The logic that writes a transformation result back to the clipboard according to its data type exists in two places, this shared transform path and the Index page. They can drift apart. I want one shared definition of how each data type is written, so both paths always behave the same.

Right now, after a successful transformation, this code adds the history entry and then switches on `transformedData.DataType`. Text and HTML are written with an empty string when the data is null. A null image is skipped. File paths are written only when the list is non-null and `Any()` is true. Index runs the same switch with `when` guards, including a `{ Count: > 0 }` check on the paths. Two copies of the same rules invite divergence. Moving the switch into `IClipboardService` as a default interface method keeps the rules next to the individual setters, and every caller already holds the service. Implementations still have the option to override it. A static helper would hide the rules away from the service.

The `Count > 0` pattern should match `Any()` for a non-null list, and any other data type still writes nothing. This file still adds history before writing and Index still writes first; the refactor doesn't change that order. Tests against a fake service should check that null text becomes `SetText("")`, that a null image or an empty path list makes no call, and that HTML falls back to empty. Mocking libraries may not invoke default members, so existing test doubles probably need a look.